Print forms (reports and their RTF templates) cannot be moved between installations. We want to export chosen forms to a single package and import it elsewhere, replacing forms with the same identifier and adding new ones. A package shipped beside the program should load once. Imported forms must keep every field, including the clerical book entry text and act number.

FillProperties already turns a report XML node plus the unpacked template folder into an ECCPLIKI and a Raporty. That is exactly what the new package importer needs, so I will reuse it rather than write a second parser. It is private, so I will make it internal so the importer can call it. I will not make it public, because nothing outside the assembly needs it. It also builds the template path by gluing strings with hard-coded backslashes. Since the importer hands it a temporary extraction directory, I will switch to Path.Combine. That way a trailing separator on the directory does not matter.

The method probably already reads trescwy and nraktu from the node, but it does not assign them back to the report. That means an imported form silently loses its book-entry text and act number. I will assign TrescWy and NrAktu as well. The comment about IndTyp and IndAplikacja keeping their old values when no row matches still holds.

The unused utils using can go, but I need to check the other callers of FillProperties. A test should round-trip a form through export and import and check that TrescWy, NrAktu, Format, Obiekt and the template contents survive. It should also check that a form with the same guid is replaced, not duplicated.